When a bill detail row or a price row has no stored discount, the Discount column in our generated lists comes out empty instead of being worked out from price and list price. The fallback that divides Price by DpPrice and formats the result never runs, even for rows whose discount column is clearly NULL in the database. This shows up in every path that copies price, list price and discount into a list row, for both inbound and outbound price fields. We want missing discounts to be filled in from the price ratio, while stored discounts are still copied unchanged.

Each of these blocks copies Price and DpPrice from a source DataRow, such as drPriceDr, drBillDetail or drOutPriceDr, into a target row, dr or dListRow. It then decides whether to copy the stored discount or compute one. The test today is whether the indexed value is not equal to null. If it is not null, the stored value is copied. If it is null, the Discount is set to zero when DpPrice converts to zero. Otherwise it is BillFormatDiscountDecimal applied to (Price + 0.0000000001) / DpPrice.

The problem is how DataRow reports an empty column. A DataRow indexer never hands back a C# null for a column with no value; ADO.NET uses DBNull.Value. Because these comparisons are reference comparisons on object, DBNull.Value is never equal to null. So the first branch always wins, the else branch is dead, and a database NULL is copied straight into Discount. That matches the symptom of blank discounts.

The fix is to compare against DBNull.Value instead of null, in every spot where this pattern appears. That covers the DiscountFieldName check on drPriceDr and the two DiscountFieldName checks on drBillDetail further down. It also covers the outDiscountField and inDiscountField checks on drBillDetail and the matching pair on drOutPriceDr. I could call Convert.IsDBNull or DataRow.IsNull(columnName) instead. Those are fine, but a direct comparison to DBNull.Value keeps each line close to its current form and changes only the sentinel. That keeps the change easy to review across seven nearly identical sites. I will not touch the fallback formula itself. The small epsilon added to the price and the zero-DpPrice guard already exist and are not what is broken.

There are some edge cases to think about. A column that holds a real zero discount is not DBNull, so it is still copied as zero rather than recomputed. That seems right, but a reviewer may want to confirm that zero is a meaningful stored value. I am assuming these rows come from a DataTable loaded from the database, so DBNull is the only "missing" marker. If any of these rows could be built by hand with a C# null assigned, a null would now take the copy branch again. DataRow normally stores null assignments as DBNull, so this is probably not a concern. If the discount field name points at a column that does not exist, the indexer throws. That is true today as well and is out of scope here.

It would be worth searching the rest of the project for other DataRow values compared to null. Those would likely have the same dead-branch problem. The fallback also calls ConvertService.ConvertToDecimal on the price fields. I should check that it treats DBNull as zero, since it now runs in cases where it never did before. If it throws on DBNull, rows with a missing price and a missing discount would start failing instead of showing blanks.

For tests, I would build a DataTable with Price, DpPrice and a discount column. One row gets a stored discount, one has DBNull for discount with a non-zero DpPrice, and one has DBNull for discount with DpPrice of zero. The tests should pin down three results. The stored value is passed through unchanged. The DBNull row gets BillFormatDiscountDecimal of the price ratio. The zero-DpPrice row gets a discount of zero. I would run this through both the inbound and outbound field choices so that each branch is covered.